In the attachments view, emptying the list or rebinding it leaves the previous attachment's Komentarz, Opis and the "show file" button state on screen. Users then see details that belong to no selected row. Clicking "show file" with nothing selected also fails instead of telling the user. The details should clear when there is no current row. Clicking the button with no selection should show a polite warning instead.

The current-item handler casts bdsZalaczniki.Current straight to DataRowView. When the list is empty or being rebound, Current is null or not a row, so either the cast or the .Row access throws. The surrounding catch swallows the exception, and the handler exits before touching anything, so the previous comment, description and pokazPlik.Enabled value stay on screen. I want to check for a missing row before casting, using a safe "as DataRowView". If there is no row, I disable pokazPlik, blank txtKomentarz and txtOpis, and return. I keep the existing try/catch around the rest, because the part that rewrites cntrl.nrZlec is out of scope. I avoid reading the grid's selection here and key off the binding source's Current, since that is what the handler already reads.

In pokazPlik_Click, the code reads _BiezacyRekord["IdZalacznika"] without checking whether anything is selected. I'll guard on dgMain._BiezacyRekordIndeks being -1 and show OknaDialogowe.AsteriskSzablon with "Nie zaznaczono pozycji". I'm assuming -1 is how this grid signals no selection; that still needs a look. The comment that says no check exists has to be updated.

Tests should pin down three cases. Clearing the data source leaves the fields empty and the button disabled. Selecting a row with JestZalacznik false keeps the button disabled. Clicking with no selection shows the warning and does not call cntrl.PokazPlik.